When the shop reads back the player's in-app purchases, any entry whose product ID matches a known SKU unlocks content, even if that purchase never completed. Only completed purchases should unlock items, and the shop buttons should be usable once the purchases have been read.

The shop loop goes through `aPurchaseList` and compares each `productID` with `Constants.androidSkus`. On any match it writes the matching reward to PlayerPrefs; for index 0 that is "Pistas" set to 10. It never looks at `purchaseState`, so a purchase in any state other than purchased still grants the reward.

I am adding the check for `GooglePurchase.GooglePurchaseState.Purchased` to the same condition as the SKU match. The alternative is to filter the list when it is built. Keeping the check next to the reward makes the rule plain where the grant happens and leaves the list as the full inventory.

On the IAP side, `RestorePurchases` now queries the inventory, and the list is cleared on success, so repeated restores should not pile up stale entries.

I also set `botonesActivados` to true after `Preferences.setReadedInApps()`, so the buttons become active once reading finishes. I still need to check where else that flag is set.

A test should cover the same SKU in a purchased and a non-purchased state. Only the purchased entry should write the reward, and the buttons should be active afterwards.